In the command-line parsing code, the local variable that tracks where a quoted section ends is spelled "quotaEndIndex", a typo for "quote". The misspelling makes the quote-handling logic harder to read and search. Rename it consistently without changing parsing behaviour.

The tokenizer finds a whitespace boundary in argEndIndex and then checks for quotes. FindEndQuote is called from startIndex. If the result lies before argEndIndex, it is called again from that position. If the second result passes argEndIndex, the token is extended to it, but only when it is not the end of the line, or when the last character there is a double quote ('\x0022'). That way an unbalanced quote does not swallow the rest of the line. The variable holding these positions is named quotaEndIndex, which reads as "quota" rather than "quote" and sits oddly beside FindEndQuote and the comments that talk about quotes.

I'm renaming the local to quoteEndIndex at every use inside this block and leaving all comparisons, the length check and the quote-character test exactly as they are. It's a local, so nothing outside the method depends on the name, though it's worth a quick search for the same misspelling elsewhere. Existing parsing tests should pass unchanged. Useful cases to confirm: /out:"a b", and a token with an unclosed quote that keeps its whitespace boundary.